The bet box script in the horse racing game has a lot of leftover noise. Several places call ToString() on Txt_MyBet.text, which is already a string. One handler parses the box value into a temporary variable only to convert it straight back. The repeat-last-bet path clears the box to an empty string right before overwriting it. None of this changes behaviour, but it makes the betting arithmetic harder to read and review. The wanted result is the same betting behaviour with that clutter gone. The same tidying is being done across the other game scripts.

The script works on bet amounts held as text. Txt_MyBet.text holds the box total. HR_Manager.Inst.TxtPlayChips.text and TxtTotalBalance.text hold the player's chips in play and the balance. Every handler parses these strings, does the arithmetic, and writes the result back with ToString(). Txt_MyBet.text is a string, so the ToString() calls on it inside int.Parse, in the left-click add path, the clear path and the right-mouse decrement path, do nothing. I can drop them and the parsing, and any exception from bad input, stays exactly as it is.

In the handler that adds betAmount, the sum is stored in a local Dval and then assigned as Dval.ToString(). Dval is not used anywhere else, so I can fold it into one expression. Order matters here. Txt_MyBet.text is still parsed before it is overwritten, and the balance and play-chip updates that follow do not read Txt_MyBet at all, so the result is the same.

The repeat-last-bet path sets Txt_MyBet.text to "" and then, two comment lines later, to My_Last_BetValue. Nothing runs between the two assignments, so the empty string is never observed and I can delete it. The comment explaining that the box value is replaced rather than added to still describes the code and stays. The guard also stays as it is: My_Last_BetValue must not be string.Empty, and the balance must be at least int.Parse(My_Last_BetValue).

I considered going further. The repeated float.Parse of TxtTotalBalance.text could be cached in a local, or the amounts could be kept as numbers instead of reparsing UI text. That would change structure rather than just remove noise. It could also hide an ordering dependency, because some handlers read the balance after writing it. So I'm limiting this to edits that are provably equivalent. Mixing int and float parsing, and checking Txt_MyBet.text against "0" and "" as strings, are left alone for the same reason.

The same tidy goes through the other scripts so the codebase reads consistently. That covers redundant parentheses in HR_Manager, CHECK_AC reduced to returning Toggle_AC.isOn, and a stray double semicolon. It also covers 0.ToString() replaced by "0" in Fun_TimerHendler, and a fully qualified ScrollRect and a redundant .gameObject on GameObject.Find results in HR_GameInfo_Manager. The ScrollRect change probably depends on a using for UnityEngine.UI already being present in that file, which needs a quick check before I rely on it.

There's no logic to test, so a test should pin down that the behaviour is unchanged. Left click adds Selected_Bet_Amount when the balance covers it. Right click subtracts it only while the box holds more than that amount. Clear moves the box total from play chips back to the balance and sets the box to "0". The betAmount handler increments the box and play chips and decrements the balance consistently. Repeat-last-bet puts exactly My_Last_BetValue in the box and does nothing when no last bet is stored or the balance cannot cover it.